On the dishwasher's autostart tab, the button for a new rinse plan opens the rinse plan screen, but that screen doesn't treat it as creating a plan. Users can't add a rinse plan from the tab. Opening the screen this way should start a new plan that can be saved and then shows up in the tab's list.

The activity reads the "DeviceDetailsG7000NewRinsePlanViewOption" string extra and maps it to a RinsePlanViewOptions value. "View" and "Edit" map to their options. Anything else, including a missing extra, falls through to Unknown, and the comment says so. The autostart tab's new plan button probably starts the activity without setting that extra. So the screen opens as Unknown instead of Create, and saving never adds a plan.

I could make the button send a value like "Create". But a missing extra is exactly what this entry point produces, so I'll map null to Create in the switch. Unrecognised non-null strings still stay Unknown. I'll reword the comment to match.

Other files need changes too. The tabs now start observing the appliance from their own threads, so creating the appliance and adding its models go under locks. The test harness also resets the autostart service.

A test should open the autostart tab, press the add button, confirm the create activity and save. It should then check that one PUT reaches the cloud with the plan, that the tab lists one active plan, and that deleting it reaches the cloud too.